When orders are downloaded from JST, the order's payment time is lost. The stored order record has no OutPayDate, even though JST sends a pay_date for each order. Downloaded orders should keep that payment time as OutPayDate so downstream reporting and reconciliation can see when the order was paid. An order that carries no currency should be stored without an OutPayCurrency value rather than some guessed default.

The fake JST endpoint in these tests, OrdersModifiedIn, builds its order list from each order's id and a modified timestamp. It keeps only the orders whose modified falls inside the modified_begin/modified_end window from the request. The fake orders carry no type and no pay_date, so nothing exercises how the download maps payment data into jxc_trd_outordermain. The JST order entity already has pay_date as a string, and I am adding a currency property next to it. The mapping in OrderSingleQuery probably needs to parse pay_date into OutPayDate and copy currency into OutPayCurrency only when it is present. I'll check where that mapping lives and how it handles a null or empty pay_date, which should probably stay null rather than throw.

In the fake endpoint I will give each fake order a fixed pay_date of "2026-12-14 10:20:00" and a type of "普通订单". The type is there because the download may filter or branch on order type, so the fake order looks like a normal one. I deliberately leave currency off the fake order. The new test, OrderDownloadStoresPayDate, then runs OrderSingleQuery and checks two things for order 2400101. Cast to char, OutPayDate must read back as exactly "2026-12-14 10:20:00". OutPayCurrency must be DBNull, which shows that an absent currency is not filled with a default.